The web application tests carry checks that do not test real behaviour. The start-up test asserts an internal flag and the concrete type of the email sender, which breaks on harmless refactors. The request-context test builds an MVC context and then throws it away. The tests should only assert what callers can observe at start-up and per request, so that they fail only when real behaviour changes.

Right now the test wrapper around the application exposes `Email => EmailSender` only so that the start-up test can assert `IsInstanceOf<NullEmailSender>`. The same test also checks that `TestWebApplication.AppStarting` is false after `Start()`. Neither is something the application promises. One is a default wiring choice and the other is a transient flag. The real outcomes are already covered: the greeting comes from `AppProperties`, and `BeginRequest` puts an id into `RequestLoggingContext.Properties`. I'll drop both assertions and the `Email` property, which has no other use here. It's probably worth a quick search to confirm nothing else in the tests reads `app.Email`.

In the request-wrapping test, `mvc` is first set from `WebSecurityTests.MvcContext(...)`. It is then overwritten right after `HttpContext.Current` is replaced with a hand-built `TestWorkerRequest` context. The first call is dead. Whatever it sets up, probably `HttpContext.Current`, is replaced on the next line. I'll declare `mvc` once from the `HttpContextWrapper`. The loop over the Web API, MVC and test contexts stays as it is. It should still show that all three wrappers give the same URL, query and cookies. This fits the wider cleanup of removing self-checks and round-trip assertions and keeping behavioural ones.